The pictogram edit screen relies on implicit defaults in two places. When a pictogram with children is duplicated, one answer to "Skopiować z zawartością?" passes no copy flag, so it is unclear what it actually does. The rows in the parents, children and synonyms lists are built with argument lists that no longer line up cleanly with the list row's setup. The screen should state both duplicate choices explicitly and set up each list row correctly. Duplicating with or without contents, deleting children and synonyms, and adding synonyms must all keep working.

Right now, when the current pictogram has children, the copy button opens a PopUpYesNo. The first delegate calls DuplicatePictogram(cID) with no flag. The second passes true. The comment above it only says that one branch passes nothing, not which answer it handles. View_NewPictogramType has the same prompt and leaves the flag out on one branch in the same way. Its old comment read the flag as "true means copy without children", which does not obviously match this file. I want both call sites to pass an explicit boolean, so neither depends on a default. I will pass false where nothing is passed today and update the comment here so it names which answer each delegate handles. Before I settle the wording, I need to check PopUpYesNo's callback order and what DuplicatePictogram's flag really means.

For the lists, the parent rows call ListVerticalTextElement.Initialize(name, null). The child rows, the synonym rows and a newly added synonym pass (name, DeleteSynimCallback). The row's Initialize probably now has a different parameter list, and these calls need to match it. Parent rows have no delete action, so they should pass only the name and rely on the defaults. Rows that can be deleted keep DeleteSynimCallback and add a trailing null for the new argument.

I could have left the parent call as (name, null) if the second parameter has a default. Dropping it states the intent better, though: no delete callback means no delete button. For the deletable rows I pass null explicitly rather than a value, because none of these rows carries extra data or a click action. I need to confirm that the third parameter of ListVerticalTextElement.Initialize really accepts null, and that rows with a null callback hide their delete control the way ListVerticalImage does.

A test should cover four things. Both answers of the duplicate prompt produce the expected copy: with children and without children. Parent rows show no delete button. Child and synonym rows still call DeleteSynimCallback. A synonym added through AddSynonimCallback appears in the list with a working delete, and the synonym count text updates.